The raw-data test file mixes implicitly typed locals with explicitly typed ones. The project's style asks for the explicit type at each declaration. It also carries several narrow tests whose assertions tie them to exact internal output. These cover RINEX epoch parsing, SiRF frame skipping, the common time span calculation and the property-grid geodetic position. The suite should keep only the workflow-level raw-data checks (importing through the main form, removal, map reopening, format detection, known stations) and read consistently with the other test files, which get the same cleanup.

The file drives raw-data handling mostly through the main form: it imports a rover and a base file, checks the written `.pp` files and the saved `Test.raw` collection, removes an entry through `removeRawDataButton_Click`, reopens a map, and detects file formats with `GetRawDataFileFormat`. Alongside those it has four tests of a different kind, and throughout it declares locals with `var` in places like `saved`, `list`, `old`, `form`, `atom` and `sirfAsReference`. The goal is to make declarations explicit and drop the four fine-grained tests, matching what happens in the sibling test files.

The four tests are the narrow ones. `RinexEpochsAreReadPastContinuationLinesObservationLinesAndEventRecords` rewrites a generated RINEX file and asserts the exact last `EPOCH` line. `SirfFramesWithOtherIdsOrBadChecksumsAreSkippedAndPostProcessingNamesAreUnique` builds corrupted frames and compares the first five `.pp` lines verbatim, then checks the `.pp_1` suffix. `CommonTimeSpanIsTheOverlapAndNegativeWithoutOne` exercises `GetCommonTimeSpan` directly. `PropertyGridShowsTheGeodeticPositionWithTheHeightInTheMapUnit` swaps `MainForm.coordSystem` for a UTM 32N US-feet system taken from `CoordinateTests.EsriUtm32NUsFeet` and checks rounded latitude, longitude and height. All of them pin formatting or internals rather than a user workflow, so I remove them rather than rewrite them.

Removing the property-grid test takes away the only use of `MCoordSystemEx` here, so the `using TransfoProxy;` directive has no purpose left and goes too. Elsewhere the project refers to `TransfoProxy.MCoordSystemEx` fully qualified, so that style is fine where it is still needed. `using System;` stays, because `EventArgs`, `IntPtr` and `DateTime` are still used in the remaining tests. Dropping the lambda in the time-span test removes the only `Func` use, which is fine since it also lives in `System`. I should still check whether helpers such as `Import`, `basePosition` or `t0` become unused once these tests go. If they do, they can be tidied in a follow-up. `Epochs` and `WriteRover` are clearly still used by the import and format tests.

For the explicit types I take the right-hand side as the source: `RawDataFileCollection` for the saved and old collections, `ListView` for the cast list view, `RawDataProcessForm` for the form, `RawDataFile` for `atom` and `sirfAsReference`, and `RawDataFile.KnownStationList` for the reloaded station list. These are pure spelling changes. The collection initializer on `old` and the cast on `list` keep their meaning, so behaviour does not move. The alternative of leaving `var` where the type is obvious from `new` is tempting, but a single rule is easier to follow. The other files apply it even to tuple lists.

One edge case is the removal test's `Assert.NotEqual(IntPtr.Zero, list.Handle)`. It forces window creation so selection works, and it has to stay untouched with only the declaration retyped. The format test still asserts two entries in the form's `errors` list, and that count stays as is.

No new test is needed. What matters is that the remaining tests compile without the dropped `using` and still pass: the rover import, the base-file import and removal, the map reopening with an older `Test.raw`, the format detection and two failed imports, and the known-station save and load round trip with `z` equal to 4900000.